In the level-start test that checks singleton managers survive duplicates, the list of nine managers is written out twice: once to capture them and once to compare after a copy of each wakes. If someone adds or reorders a manager in one place and not the other, the test breaks or checks less than intended. Have the list stated once, so both sides always stay in step.

Right now the test builds a `managers` array from GameMaster.GM, LevelArraysInfo.LAI, Properties.PR, ScoreUI.SUI, StarFlow.SF, BonusMessageHandler.BMH, LauncherHandler.LH, AdsByUnity.ABU and Achievements.ACH. It then adds a "Copy" GameObject carrying each manager's type and runs one frame. After that it asserts equality against a second, hand-written array of the same static fields, in the same order. The two literals must match exactly for Assert.Equal to be meaningful, and nothing enforces that.

I'll put the list in a local function that returns a fresh array by reading the static fields each time it is called. I'll call it before the copies are made to fill `managers`, and again after the frame for the comparison. A shared array variable wouldn't work here. It would hold the references from its first read and never see the later values, so the test would compare against itself. The function re-reads the statics, so the test still checks that each field still points to the original instance. The Assert.All truthiness check and the rest of the test stay as they are.